The account transactions panel needs a ribbon bar that gives the user edit and delete actions for a selected transaction, date range selection and a reload button. This should match what the trade panels offer, so users can act on rows and filter by date from the panel.

The panel already has code that depends on bar items existing. UpdateMenuButtonEnabledState toggles edit and delete buttons, and UpdateShowAllCompatibleMenus follows the date range items. Listeners are already held in the weakEditMenuButtonClickListener, weakDeleteMenuButtonClickListener and weakRefreshMenuButtonClickListener fields. What the panel probably lacks is one place that builds that bar. I want a private setup method with the same shape as the closed and open trades panels. It calls AddPanelBar, then AddRowActionBarItem for edit and delete, then AddDateRangeBarItems bound to accountGridViewPanelModel.DateTimeRange, then AddRefreshBarItem. Reusing the base class helpers instead of hand-building bar jobs keeps the panels consistent. Unlike the trade panels, this one needs no trade filter item.

The resource keys passed to AddRowActionBarItem have to match the keys UpdateMenuButtonEnabledState looks up, otherwise toggling silently fails. I still need to confirm that. The method must also be called during panel initialization, before those update methods run. A test should check that edit and delete start disabled, turn on when a row is selected, and that changing the date range reloads the grid.